In ResistenciaCA, the local variable `resistividade` is declared at the top of the method but used only at the end, just to hold the material-based AC resistance before returning it. This clutters the method. The method should be simplified with identical results for both resistance modes.

Right now ResistenciaCA declares `resistividade` before the datasheet branch. That branch, taken when ModoResistencia is PorDatasheet, returns on its own path and probably never touches the variable. On the material path, the method gets p20 and coefTemp from PropriedadesMaterialEletrico and puts the resistance in `resistividade`. The formula divides by AreaMetalica, scales by FatorEncordoamento and applies the temperature correction against TemperaturaReferenciaResistividade. It then returns the variable right away. The name also suggests resistivity while the value is a resistance, so the variable misleads as well as adding nothing. I will return the expression directly and drop the declaration.

I keep the expression exactly as it is, same factor order and operators, so floating-point results cannot shift. The datasheet branch stays untouched. No callers change. A test should check that both modes give the same values as before, including at the reference temperature, where the correction factor is 1.